The active-item queries for an atendimento still filter `Estado` against the generic constant `PelnoDexConsts.ITEM_ESTADO_ATIVO`. The domain now has typed state enums for atendimento items and service items. These queries should filter on each entity's own "valid" state, so the intent is explicit and the type is checked. The sets of items returned should not change.

The query that loads active `AtendimentoItemVO`s scopes by company and atendimento id and then keeps rows whose `Estado` equals `PelnoDexConsts.ITEM_ESTADO_ATIVO`. The `ServicoItemVO` query does the same. Both criteria are lambdas handed to `GetCriteria`, so the compared value ends up in the generated filter. `Estado` on these entities is probably typed as `AtendimentoItemEstadoEnum` and `ServicoItemEstadoEnum`, and comparing them to the shared constant is either a type mismatch or only works through an implicit conversion. I'll compare against `AtendimentoItemEstadoEnum.Valido` and `ServicoItemEstadoEnum.Valido` and add the `PelnoDex.Domain.Enums.Atendimento` using. I'm not switching to a raw integer, because that hides the meaning. I'm also keeping one enum per entity rather than a shared one, because the two item types can probably carry different states.

The risk is mapping: `Valido` must persist as the same stored value the old constant produced, or rows will silently drop out. I still need to check how the enum is mapped to the column. Any other users of `ITEM_ESTADO_ATIVO` for these entities need the same swap. A test should load an atendimento with valid and non-valid items of both kinds and assert that only the valid ones come back.